Every data manager that loads a table from the attrres CSV files repeats the same preamble: it opens the file, finds the "yinku" keyword, and reads the row count. It fails in the same way each time. This duplication is error-prone and noisy. Loaders should get a ready-to-read table with its row count from the resource layer in one step, and their behaviour should otherwise stay the same.

In the guild loader, the code fetches the CSV with GetCSVFile("otherdata/attrres/guild") and returns false if it is null. It then calls SkipToKeyWord("yinku", NEXTWORD) and reads the count with TextGetInt(NEXTLINE). It returns false if either step fails or if the count is below 1. The effect, task, guide, vip, sound and forbidden-words loaders all copy this sequence, and only the extra count check differs between them. I want a single resource-level call that opens the file, positions it after the header, and hands back the count through an out parameter, returning null on any failure. A helper on each loader would still leave the header format scattered across classes.

The guild loader must keep its own rule that a count below 1 is an error, so that check stays after the call, as in the vip loader. The shared helper must return null when the keyword or the count is missing, not a table with a garbage count. Tests should cover both of those cases and the zero-count rejection here.